Holiday door time zones are not recognised as holiday ones by the door tree or the door panel. Today the query that feeds them returns only the ID, name and raw numeric type, so the tree cannot mark a holiday zone and the panel finds none of the columns it reads. Both screens need to tell holiday zones from week zones and list them correctly.

GetAllPermenantDoorOpenTimezone_TreeView currently selects just PermenantDoorOpenTimezone_ID, Name as DoorOpenTimezoneName and the raw TimezoneType, where 0 means a week zone and 1 a holiday zone. The tree probably checks for the text "Holiday", so a raw 1 never matches. The time zone group's grid reads id, name and description, and the door panel reads TimeZoneName, Basic_Holiday, PermenantTimeZone and PermenantTimeZoneForStand; none of these exist today. I can either give each screen its own query or widen this one. I will widen this one by mapping TimezoneType = 1 to 'Holiday' and anything else to an empty string, and by aliasing the ID and name under every name those readers use. That keeps one source of truth and leaves the callers alone. Along the same lines, Access_GetTimeSet needs TZ_ID and TZ_Name aliases for the panel's passage list.

Week zones must come out as something other than "Holiday", and every ID alias must hold the same value. The test inserts one holiday zone and one week zone under a random name so it cannot clash with existing data. It checks TimezoneType for both zones and Basic_Holiday for the holiday one, along with TimeZoneName, PermenantTimeZoneForStand and the lowercase name. Both rows are deleted in a finally block.